When a scan audit lists a software update with no definition time, converting the host to asset-tracking info fails. The conversion tries to parse an empty date, so one incomplete update record breaks the whole host. That update and the rest of the host's software are lost. An update missing its definition time should still come through with its other details, such as the definition version and its link to the installed software. The rest of the conversion should carry on as normal.

When the update record is turned into an AssetTrackingSoftwareUpdate, the code calls DateTime.ParseExact on DefinitionTime with LANGuardDataExtensions.RECORD_DATE_FORMAT and CultureInfo.CurrentCulture. It makes no check first. If the audit leaves out the DefinitionTime field, the string is null or empty, ParseExact throws, and the host's conversion to asset-tracking info stops. So a field that is merely optional in the audit brings down the whole conversion.

My fix is to guard the parse with string.IsNullOrEmpty and use DateTime.MinValue when there is no value. I could make DefinitionTime nullable, but that means changing the store's data type and whatever reads it, and that still needs a look. I could use TryParseExact, but that would also hide badly formed dates, which is a different problem I'm not setting out to change. MinValue keeps the type as it is and gives a clear "not provided" value. A time that is present still goes through the same ParseExact as before. Nearby conversions of optional dates may have the same weakness, and they're probably worth checking.

The test builds the scan XML from the shared ScanXml fixture. It gives the installed software "Editor" a SoftwareID of 7 and adds a SoftwareUpdate record for it that has a DefinitionVersion but no DefinitionTime. It also adds the other tables and sections the conversion probably expects, so that nothing else throws. After ConvertToAssetTrackingInfo("12.0"), it checks that exactly one update comes through, that its version is "1.0.5", and that it still points to the "Editor" software.